In TranslateText, the field that holds the legacy UI Text component is called tmpText_uu. Next to tmpText, which is the TextMeshPro component, that name reads as if it were a second TMP reference. It should be renamed so the two font-swapping branches are easy to tell apart. Behaviour must not change.

The component keeps two references. tmpText comes from GetComponentInChildren<TMP_Text>. tmpText_uu comes from GetComponent<Text>, so it is looked up on this object only. In the dyslexic branch the TMP reference gets ACM.dyslexicFontAsset and the legacy Text gets ACM.dysFontAsset. In the other branch they get ACM.standardFontAsset and ACM.stdFontAsset. The "tmp" prefix on the legacy field is misleading, and "_uu" says nothing. I'm renaming it to legacyText. That name matches the existing comment, which already calls it "the legacy Text", and it follows the same clarity cleanup going on in the menu, game manager and player scripts.

The field is private, so the only uses are the assignment and the two null-checked font assignments. I also want to check that nothing reaches it by name through reflection or a serialized reference. It isn't marked SerializeField, so probably nothing does. No test is needed beyond confirming that both font branches still apply to a legacy Text on the same object.